The ConvertTo wrappers in NaVhd, and the matching builders, are hard to read because every argument is wrapped in a cast to the type it already has. Strings are cast to String, the controller to AbstractController, and switch tests to Boolean. The long one-line calls into BuildConvertToCommand are especially hard to check against the parameter order. I want these wrappers cleaned up so the calls read plainly. The commands they build must stay exactly the same: the same parameters, the same values, and the same rules for null, empty and false. The sibling proxy classes should get the same treatment.

Today BuildConvertToCommand checks each optional argument for null and then calls AddParameter with the value wrapped in a cast to its own declared type, such as ((System.String)(SourceVhd)). The public ConvertTo overloads, including the LUN-by-path, LUN-by-disk, VHD-to-VHD and VHDX-to-VHD ones, do the same thing when they call the builder. Every string, the controller and every masked switch test is cast before it is passed. The effect is that the calls that take fifteen arguments are very hard to check by eye. That is where a mistake would hurt most, because the builder's arguments are positional, and the nearby comments stress that, for example, the VHDX source goes in the sixth position.

None of these casts does anything. The string parameters are already System.String. The result of (commandSwitches & X) != 0 is already a bool, and the builder's switch parameters are Nullable<Boolean>, so the compiler converts the bool implicitly, just as it did when the value was cast. The one that needs care is Controller. It is cast to GaldaLor.Ontapi.AbstractController, so I need to confirm that each public overload declares Controller as that type or a subtype. If it is declared as something looser, such as object, removing the cast would not compile. In AddParameter the second argument is object either way, so the value that is passed, and its runtime type, stay the same.

I will keep ((System.UInt32)(SourceDiskIndex)) in the builder. That cast unwraps the nullable and is more than noise, so it is not part of this cleanup. I will leave the Verbose and switch conditions, such as ((System.Boolean)(Win2k3ScsiToIde)) == true, alone for now. Rewriting them touches the null-versus-false logic, and I don't want to mix that into a change that should not alter behaviour. The tmp_SourceLun and tmp_SourceDiskIndex locals stay as well; I only drop the cast on the string one.

I will not restructure the builder or switch to named arguments. Either would be a larger change to the call shape. The goal here is to remove casts that do nothing while keeping every argument in its current position, so that any positional mix-up stays visible rather than being moved around.

The edge cases are the ones the comments describe, and they must not change. A null string leaves the parameter off, while an empty string is still sent. A null disk index leaves -SourceDiskIndex off, while 0 is sent. A switch is added only when its value is true. None of these conditions depends on the casts, but I will re-read each if-block after editing. Overload resolution of BuildConvertToCommand should not change, because the nulls were already passed without casts. The same cleanup applies in the NaVhdx builder, the virtual disk Mount, Dismount and New wrappers, and the vfiler Complete and Get calls. I will apply it the same way there, including the check on the controller type.

A test should build commands through each ConvertTo overload and compare the parameter names and values with what the current code produces. It should cover these cases: commandSwitches = 6 on the general overload gives FollowParent and SkipUnmap but not Win2k3ScsiToIde; a value of 3 on the VHD-to-VHD overload sends both ForceHostCopy and SkipUnmap; disk index 0 is sent; an empty UnmapSize is still passed; a null DestinationVhd is omitted; and the Controller object comes through as the same reference.